The provider that picks an authentication mechanism for the configured protocol still uses the old protocol names. The protocol enumeration now uses AzureAdB2C, WSFederation, OpenIdConnect, EntraId, Okta, Basic, Windows and NotConfigured, so the mapping no longer matches it, and Okta and Basic are not handled. Every current protocol should map to its mechanism: B2C for Azure AD B2C, Windows for Windows and for no configuration, and claims for the rest. The provider should also be registered in the container as a single shared instance of its interface.

Today the switch over _securityConfiguration.AuthenticationProtocol uses CloudAuthentication, WsFederation, OpenIdConnectAzureAd, AzureADB2C, ProvisionedAzureADB2C, ActiveDirectory and Unknown. The protocol enumeration now has a different set of members, so this code no longer lines up with it. Okta and Basic are new members with no case, and the comment says a value that is not mapped reaches the default and throws. So I need to map each current member to a mechanism, not just rename the cases.

The old pairings carry over: the B2C mechanism for AzureAdB2C, the Windows mechanism for Windows and for NotConfigured, and _claimsAuth for WSFederation, OpenIdConnect and EntraId. For Okta and Basic I put both labels on one case that returns _claimsAuth, because every external identity protocol except Azure AD B2C shares the claims mechanism. I probably should check that Basic really belongs with the claims mechanism and not with Windows. The two inline comments still say CloudAuthentication and Unknown, so they need a look too.

The provider also gets [SingleInstance(As = new[] { typeof(IAuthenticationMechanismProvider) })], like the other services now registered through Autofac.AttributeExtensions. Any older manual registration of this type probably has to go, so it is not registered twice. A test should check each member's mechanism: AzureAdB2C gives B2C; WSFederation, OpenIdConnect, EntraId, Okta and Basic give claims; Windows and NotConfigured give Windows. It should also check that an unmapped value throws, and that the container gives back the same IAuthenticationMechanismProvider instance on every resolve.